Wrapping a nullable property such as `int?` in `ReflectedProperty` is rejected with the "need nullable" error. A plain `int` property fails with an unrelated exception instead of that error. `HasValue` also fails rather than reporting whether a data point's property is set. Nullable properties should be accepted, others rejected clearly, and `HasValue` should work.

The constructor guard passes `GetGenericTypeDefinition() == typeof(Nullable<>)` to `Guard.Throw.ArgumentException`. That helper probably throws when its condition is true, so the check is inverted: a `Nullable<>` property throws `ArgumentException_NeedNullable`. A non-generic type like `int` makes `GetGenericTypeDefinition` throw `InvalidOperationException`, and a generic non-nullable such as `List<int>` gets through. Testing `Nullable.GetUnderlyingType(...) == null` fixes both problems at once, because it never throws and matches only `Nullable<>`. `HasValue` calls the nullable's `HasValue` getter with the data point `T` as the target, which is the wrong object, so the call probably fails.

I will read the property with `propertyInfo.GetValue(dataPoint)` and compare the result to null. A boxed empty nullable is null, so this gives the right answer without a second reflection call. After this, the `hasValue` field may be unused, so I will check its other uses. Tests should cover three cases. The constructor accepts an `int?` property and throws `ArgumentException` for `int` and `List<int>`. `HasValue` returns false for a null data point, false for an unset property, and true for a set one.